In the detail grid control, columns are sized while rows are added, before their cells hold values. Rows filled cell by cell keep narrow, cramped columns. Column widths should fit the actual content once values are present and headers are set.

Today dgvSimeple calls AutoResizeColumns on RowsAdded. When a caller adds a row and then fills its cells one at a time, the resize runs while the cells are still empty. After that nothing resizes again, so the widths reflect blank cells. The headers are also set after that point, in SetHeaders on DataBindingComplete, and their text can be wider than the data.

I'll move the resize to CellValueChanged so each filled cell triggers a recalculation. I'll also resize at the end of SetHeaders so bound data and the final header texts are measured together. Resizing on every cell change costs some work for large manual fills, but these grids are probably small. A test should pin the widths after a cell-by-cell fill. The currency-change test in the other file probably touches this grid and still needs a look, to make sure it behaves the same with the new resize points.